Event filters that check whether a character holds at least a given amount of an item, armor or weapon only work when that character is an event. Any other character with an inventory always fails the check. Crafted equipment should also count as its base equipment, whatever materials were used.

Right now the base character declares any_n_item, any_n_armor and any_n_weapon as virtual methods that return false. Only this event class overrides them with a real check: inventory is non-null and inventory.item_number of the implemented item, preconfigured armor or weapon for parameters[0] is at least parameters[1]. The inventory check itself does not depend on anything event-specific, so the wrong answer comes from where the code sits. I move that body into the base class as ordinary non-virtual methods and delete the three overrides here. Adding the same override to every other character class would only copy the code. The base comment about filter tests has to be updated so it no longer lists inventory as something only events have.

A null inventory still gives false, and the comparison stays "at least". Separately, EquipItem.ConditionBranchSimilar currently just calls Equals, which probably tells crafted copies apart. I change it to compare ids, and a null other gives false. Whether item_number actually relies on that method still needs a look. Tests should cover three cases: a non-event character with enough of an item passes; a character with no inventory fails; a crafted weapon counts toward its base id.